Getters on the remoting proxies always wrap the native value in a new proxy, even when that value is null. Callers then get a non-null wrapper around nothing and cannot tell that no node or interface exists. Such getters should return null when the native value is null.

Right now the ActionNode getter returns a new RINode around Impl.ActionNode, and the IActionList getter returns a new RFPMixinInterface around Impl.IActionList. Neither checks the native value first. A null action node therefore comes back as a live-looking proxy. A null check by the caller passes, and the failure only shows up later, when the empty wrapper is used. The fix is to read Impl once into a local, return null if it is null, and wrap it only otherwise. Reading once avoids a second call across the boundary and keeps null and non-null handling consistent.

The same pattern appears across many proxy getters, including Node, NodeRef, P, In, Out, Next, Tag and Cid, so all of them change the same way. Some of them cast the value before wrapping. I am leaving the setters alone. They still hard-cast the value to the proxy type, and what they do with a null value needs its own look. A test should pin down two things: a null native ActionNode or IActionList gives null from the getter, and a non-null value still gives a wrapper built on the same synchronizer.